The web project's folder is being renamed from "010_GalsanexPlatformWeb" to "Galsanex.Platform.Web". The screen tests that find the site's web.config by that folder name would stop finding it. They would then fail before any screen is exercised. The tests should locate the site's web.config under the new folder name, and their doc comments should describe the project by its new name, not as "010".

In LeadScreenTests, SiteHandler starts at AppDomain.CurrentDomain.BaseDirectory. It walks up through each Parent until Combine(dir, "010_GalsanexPlatformWeb", "web.config") exists. It then loads that file with XDocument and reads system.web/httpHandlers to find the add entry whose path matches. It creates that handler type by reflection. Once the folder is named Galsanex.Platform.Web, that check never succeeds. The walk climbs to the root, Parent becomes null, and the next loop test throws a NullReferenceException instead of a clear "not found". I am only changing the folder name. I am not making the lookup smarter, say by searching for any web.config, because that could pick up the wrong config.

The same literal appears twice: once in the loop and once in the load. Both must change together, or the loop would find the folder and the load would miss it. The summary comment's "010's web.config" should also name the project. The same helper is copied into MailingListScreenTests, ProgramGroupScreenTests, NamedMemberScreenTests, DonationScreenTests and PledgeAndCreditScreenTests's Request, so I update them all. Other references, such as solution or CI files, probably need a look too.